The fund-withdrawal auto-acceptance form behaves unreliably while auto-acceptance is running. Its timer ticks run on background threads and write straight to the message log list and the success/failure count labels, which WinForms does not support. On top of that, a slow tick can overlap the next one, so pending transactions may be processed twice at once. Restarting auto-acceptance can leave an old timer still firing, and closing the form does not stop it. I want each tick to run alone, UI updates to be done properly, and the timer to go away when it is replaced or the form closes.

Right now the constructor sets Control.CheckForIllegalCrossThreadCalls to false so that BeginAutoFundWithdrawal, a System.Threading.Timer callback on a thread-pool thread, can write to lvMsgLog through AddListItem. After each row it also sets lblSuccessTransCount and lblFailureTransCount directly. That only hides the cross-thread check. The list view and labels are still touched off the UI thread, which can corrupt state or fail at random. The timer is created with tmAutoFW.Change(1000, interval). If one tick runs longer than the interval, the pool starts another tick while the first is still inside GetPendingTransactions and the row processing. Two ticks can then pick up the same pending rows and change nSuccessCount and nFailureCount together. When the timer is re-created, the old instance is never disposed, and nothing disposes it when the form closes, so callbacks keep firing against a closed form.

The fix for the UI writes is to marshal them. AddListItem checks lvMsgLog.InvokeRequired and re-invokes itself. The two label assignments move into a small UpdateCountLabels helper that does the same thing on the form. I'm using Invoke rather than BeginInvoke so the log order and the counts stay in step with the processing. I'm leaving the CheckForIllegalCrossThreadCalls line alone for now and only correcting its comment. Other code in the form may still depend on it, which needs a look before removing it.

For overlap I could stop the timer at the start of each tick and restart it at the end, but that leaks into every exit path. Instead I'll use a private objTickLock with Monitor.TryEnter. A tick that finds the lock held just returns, and a finally block releases the lock. That covers the existing catch, which rethrows. TryEnter has to come before the try, so Exit only runs when the lock was actually taken. Before creating the timer I dispose any existing tmAutoFW, and a FormClosed handler disposes it too.

Some edge cases remain. A tick that is already running when the form closes can still call Invoke on a disposed control. Dispose does not wait for running callbacks, so this stays possible and may need handling later. Invoke from a tick while the UI thread is blocked would also deadlock, so nothing on the UI thread should wait on the tick. Tests should show that a long-running tick makes the next one skip, that log items and counts appear correctly, and that no callbacks fire after a restart or after the form closes.